The render-texture test script casts `sprTes.texture` to `Texture` before passing it to `Graphics.Blit`, both in `Start` and in `Update`. The cast adds noise and suggests a conversion is needed when it isn't. Clean these calls up so they read plainly, with identical behaviour.

In `Start` and again in `Update`, `RT_test` blits the sprite's texture into `rt`. Both times it writes `(Texture)sprTes.texture`. A sprite's `texture` is a `Texture2D`, which already derives from `Texture`, so the upcast is implicit and the explicit cast does nothing. It probably came from a compiler suggestion or habit. I'm dropping the cast at both call sites. The same `Graphics.Blit` overload is chosen, because the argument still converts to `Texture` implicitly.

I'm not touching the rest of `Update`: the `GL.PushMatrix`/`LoadPixelMatrix` setup, the `DrawTexture` with `brush` and `mat`, and the later restore. This is a readability fix only. Similar redundant casts elsewhere in the project are being tidied in the same way. A test can only check that the project still compiles and that `rt` receives the sprite image on start and every frame, exactly as before.